When an event stage talk closes, whatever was subscribed to its close notification stays subscribed. Each caller has to unhook itself, as the tutorial's event starter does, or it runs again on the next talk. A close should notify only what was registered for that opening.

Right now `StartEvent` wraps `didEnd` in a delegate. That delegate takes itself off `EventStage.Inst.DidClose` and then calls `didEnd`. It exists only because `EventStage` invokes `DidClose` on close and never clears it. I'd rather have the stage own the "once per opening" rule so every subscriber gets it. So on close it copies `DidClose`, sets the field to null, and invokes the copy. Clearing before the call matters. A `didEnd` that opens the next tutorial talk and registers its own handler keeps that handler for the next close, instead of having it wiped.

With that in place, the wrapper in `StartEvent` is redundant, and a plain `+=` of `didEnd` is enough. Keeping the wrapper would work: its `-=` on an already cleared event does nothing. But it would restate a rule the stage now guarantees. One case changes meaning. If `StartEvent` runs twice before a close, both handlers stack and both fire at that close, so the doc comment has to describe the stacking rather than a self-removing handler. Any other code that relied on a lasting `DidClose` subscription needs a look. Tests should pin that chained tutorial talks each fire their end callback exactly once. The tap-through helpers, `ReadEvent` and `Enabled`, move into the shared test base so every tutorial test reads talks the same way.